On a host with a day-first, comma-decimal culture such as de-DE, reading an outbound disposition gets the duration and completion date wrong or throws. The same happens to the inbound request and received dates. The service always posts one fixed format, so values should parse the same on every host.

Today the outbound disposition's CompletionDate and Duration getters call DateTime.Parse and float.Parse with no format provider, so they follow the current culture. Under de-DE, "0.5" does not parse as one half, because the decimal separator there is a comma. A month-first date like "12/14/2026 09:35" either throws, since there is no month 14, or swaps day and month. The inbound RequestDate and DateReceived getters have the same flaw. The service's format does not depend on the host, so I'll pass CultureInfo.InvariantCulture to each parse. That is better than switching to ParseExact, which would tie us to one layout and probably break the ISO-style samples. I'll keep the existing behaviour for missing values (MinValue, or 0) and for unparseable text (it throws), and update the comments to match.

The test sets CurrentCulture to de-DE and restores it in a finally block. It rewrites the sample's ISO date into month-first form, then checks for a duration of 0.5 and a completion date of 14 December 2026 at 09:35. The inbound tests check both of their dates the same way.